The test method names across the suite carry numeric prefixes such as J32_, J33_ and J34_. These read like tracking codes and add nothing for anyone reading a test report. The tests should be named only by the behaviour they check, so the names stay readable and stable.

The cutscene tests are named J32_each_cutscene_plays_to_its_end, J33_small_behaviours_move_turn_and_follow and J34_layout_scales_to_the_screen_and_the_back_key_is_read_on_its_frame. The fight, menu and vehicle test classes use the same J-numbered scheme, from J1 through J31. The prefix is an opaque index. The rest of each name already describes the behaviour, so the number only adds noise and ties the names to an ordering nobody can see from the code.

I will drop the prefix and keep the descriptive part unchanged, in every test class at once, so the naming stays consistent. That also means cleaning up cross-references such as the "(J9)" in a fight test comment. Xunit finds tests by the [Fact] attribute, not by name, so discovery and behaviour are unaffected and the test bodies stay as they are. Anything that filters tests by the old J names, such as scripts or CI filters, probably needs a check. No new test is needed. The existing tests should still pass under their new names.